The C2APIScript example scripts still call Configure_Message_To_AMS_Interupt with the old parameter names (enable, msgType, msgTypeSec, element1, element2, sop). The controller API now uses different names, so this script no longer compiles. It needs to match the current signature so it builds and runs again.

This script configures which messages interrupt AMS and GroupMsgList execution. It passes named arguments enable, msgType, msgTypeSec, element1, element2 and sop to Configure_Message_To_AMS_Interupt, then a trailing positional false. The method's parameters are now setdefault, ExpectedMessage, ConfiguredMessage, ExpectedMessageType, ConfiguredMessageType and sopType, so the old names fail at compile time. The companion scripts get the same rename, along with other signature updates such as AddStructuredVDMHeader and GetMessages.

I keep every value the same (false, Attention, GetSourceCapExtended, Interruptable twice, SOP, then false) and only rename the arguments, mapping them by position. I keep named arguments rather than switching to positional ones, because they show which message is expected and which is configured. The positional false after named arguments is only legal in C# if sopType is in its declared position, which probably holds, but I should check that against the current declaration. The GroupMessageAdd call here uses positional arguments, so it should not need renaming, though its argument order still needs a look. A build of the script is the real check.